When saving start-up graphs (power plans) fails partway, the whole write rolls back, yet plans that were inserted before the failure still carry database ids that were never committed. Saving the same plans again then goes wrong. A plan that is re-saved after a failed save should end up stored under the id it gets on the successful attempt, with its objects and values attached to that id.

In ManagerGI.SetData each new plan gets its id straight from the insert's ExecuteScalar inside the transaction. That id is assigned to plan.id right away and then used for the object and value inserts. If a later plan fails, for example because a NUL character in its text cannot be written, the transaction rolls back, but the earlier PowerPlanMod objects keep an id for a row that no longer exists. A retry may then work from that stale id. I will keep the generated ids in a local dictionary keyed by plan and use that for the child inserts. Only after the commit succeeds, in the same loop that sets State.INDB, do I copy the ids onto the plans. This keeps the objects untouched on failure without having to restore any old values.

The test saves two plans where the second has a NUL in its description, asserts that the save is not Completed, removes the bad plan and saves again. It then checks that the stored value row ("12 60 50") joins to the plan, and that GetData returns one plan whose id matches plan.id. Alongside this, the schedule's SetSchedule should rethrow after RejectChanges rather than swallow the error. Its test checks that the exception reaches the caller and that the old schedule remains.